The game tests have a shared host for building UI, pressing buttons and reading labels, but the weapon test helper has grown its own copies of much of this. These include tagged-object creation, popup setup, button presses and the no-exceptions check. On top of that, individual test classes still define private helpers for reading a label's text or clicking a button. Every suite outside the weapon area borrows from the weapon helper. The goal is that all suites use one general-purpose set of UI test helpers and the duplicates disappear, so new tests have one obvious place to look.

In the weapon upgrade tests I build a fake "UIUpgrade" hierarchy by hand. Most of the scaffolding calls go through WeaponHost: PopUps, Tagged<T>, Press and NoExceptions. Others, like Obj, Add, Run, Request and PopupTexts, already go through GameHost. The class also carries a private static Text(name) that does GameObject.Find(name).GetComponent<UILabel>().text. Some assertions inline that same expression instead of calling it. None of the WeaponHost helpers I'm touching is weapon-specific. A tagged transform, a press on a named button, a popup setup are generic UI fixture work, and ExploreBattleTests already reaches into WeaponHost.Press for a non-weapon button. That is the smell. Generic helpers live in the wrong host, and each test class grows its own small readers and clickers.

The fix is to move these to GameHost and have callers use them there. WeaponHost keeps only what is really about weapons. In this file that means MoveInto, WepIconPrefab and Grid, which stay as they are. Everything generic in this file is then called on GameHost. That covers PopUps(root), Tagged<T>(name, tag, parent) with and without the parent, Press, and NoExceptions. The local Text helper goes away in favour of GameHost.Text, and the inline GameObject.Find(...).GetComponent<UILabel>().text reads for "Charge_Label" and "SellAndEnchance_Gold_Label" become GameHost.Text too.

I could leave forwarding shims on WeaponHost, but then two names would exist for the same thing and new tests would keep picking the wrong one. A hard move makes the compiler show every caller. The gacha, inventory and explore suites need the same treatment. Gacha also has a private Click that fires UIEventListener.onClick and steps the engine. That becomes GameHost.Click, and its yes/no confirm flow can fold into a single helper that returns the popup message. Explore has its own Text for tagged elements, which is a different lookup than a plain Find by name. It probably wants its own GameHost helper rather than being merged with Text.

The behaviour has to match exactly. Text should still find the object by name and read the UILabel's text. Tagged must keep its overloads, both parent-less and with a parent GameObject. PressAndWait stays local, since it combines a press with waiting for a phase object, which is specific to these flows. The remaining direct GameObject.Find(...) calls in assertions are null checks and activity checks, not label reads, so they stay.

One edge case is that GameHost.Text, like the old helper, throws a null reference if the object is missing. The tests call it only after the UI is built, so that is acceptable, though a clearer failure message might be worth adding later. I also need to make sure the moved NoExceptions still checks whatever log or exception store the old version checked.

Nothing here changes what the tests assert. The upgrade request fields, the gold and charge label strings, the sold weapon keys and the popup texts are all the same. So the check is simply that every suite compiles against GameHost and passes unchanged. In particular, the sell flow should still reach gold 1015, the refused sale should keep three weapons, and the refused upgrade should still show the not-enough-gold popup.